The lead importers name their parsed lead table csvDataAsDataTable even though the data arrives as JSON or XML, never CSV. This misleads anyone reading or maintaining the code. The variable should be renamed to reflect what it holds, a table of leads, consistently across the importers, with no change in behaviour.

In this importer the JSON response is deserialized straight into a DataTable called csvDataAsDataTable. The code then loops over its rows, calling ProcessLead and counting processed, and logs a summary with the row count. The name implies a format the code never handles. I'm renaming it to dtLeads, which says what the table holds and matches the dt prefix already used in the sibling helper's dtFromJson. The same name goes in the other importers: the Peltabex JSON one, and the 99Acres XML one, where I also rename reader2, drop the redundant second new DataSet(), and rename jsonpops in the JSON filtering helper.

This is purely a rename, so the deserialization, the loop, the existing comments and the log text stay the same. The existing behaviour is kept as it is, including processed always equalling the row count. A quick test should check that the summary log still reports the same total and processed values for a sample JSON array.